The watermark that should appear diagonally across each exported PDF page is missing. The page comes out with its normal content but no watermark text at all. The semi-transparent watermark should show up again, rotated along the page diagonal and centred, so that exported documents are visibly marked while the content underneath stays readable.

Right now the method rotates the graphics by the page diagonal's angle and translates back. It then builds an XGraphicsPath, calls AddString with the watermark text at a centred point, and fills and outlines that path with a translucent brush and pen via DrawPath. In PdfSharpCore, XGraphicsPath.AddString adds no glyph outlines. The path is empty and DrawPath paints nothing, so the cause is the library call, not the transform or the colours. The transform and translation set up before it stay as they are.

The direct fix is to draw the text with gfx.DrawString. That goes through the font machinery, which does work in this port. I need an XFont built from DocFontName at _waterMarkFontSize in BoldItalic, replacing the font.FontFamily reference that AddString used. The pen has no counterpart in DrawString, so the outline goes away and only the alpha-50 fill brush stays. Positioning needs care. The point was computed as a top-left origin, and XStringFormats.Default would probably treat it as a baseline and shift the text up. TopLeft keeps the centring. The size used for centring should come from the same font, and I'll need to check how it's measured. A test should render a page and confirm the content stream contains text-show operators for the watermark.